The tests locate the data server manager stub and the sample data folder relative to AppDomain.CurrentDomain.BaseDirectory. That breaks when a test runner's base directory is not the folder the test assembly sits in. Both paths should resolve from the test assembly's own location, wherever the tests are run from.

StartManager builds the path to the GarteniaDSM stub by combining AppDomain.CurrentDomain.BaseDirectory with a relative climb of four levels into stubs/DataServerManager/bin/Debug. SampleFolder.DataDir uses the same base directory. That base directory belongs to the host process, not to the test assembly. Some runners probably launch tests from their own directory or copy assemblies elsewhere, and then the relative climb points to the wrong place and Process.Start fails to find the executable. Taking Path.GetDirectoryName of typeof(DeviceStateTests).Assembly.Location ties the path to where the compiled test DLL actually lives. That is what the ../../../../ climb assumes.

I am not switching to the current working directory, because it is even less predictable. The same fix goes into SampleFolder. Separately, failures on the UI startup thread get captured and attached as the inner exception of the TimeoutException, so a crashing ProcessHandler is no longer hidden. If the assembly is shadow-copied, Location may point at the shadow copy, so that still needs a look. A check should confirm that the stub launches and that DataDir exists when run under the usual runner.